The pivot badges and advice-category colours in the desktop visuals no longer line up with the renamed pivot kinds and advice categories. The build breaks, or falls through to the grey default. Each pivot kind and category should keep its existing label and colour under the new names.

PivotVisuals maps each PivotKind to a badge label and hex colour: purple "PIVOT", blue "HUB", amber "HEAVY", and a grey default with empty text. It also maps each AdviceCategory to a colour. The enums have probably been renamed elsewhere. CrossHubPivot becomes Both, FanInHub becomes Hub, FanOutHeavy becomes Orchestrator, MaintainabilityAndCodeQuality becomes Maintainability, and Performance appears to give way to Foundations. The switch arms still name the old members, so the code won't compile. I'm only renaming the arms. The labels and hex values stay exactly as they are, so what users see doesn't change. That means Orchestrator still shows "HEAVY", and Foundations takes the sky-blue that Performance had.

I'm not adding a lookup table like the new EdgePalette dictionary. The switch with its discard default is small and already handles unknown values. It's still worth checking whether Foundations really replaces Performance or is a separate category. It's also worth searching for any other switches over these enums. A test should assert the text and colour for every PivotKind and AdviceCategory member, so that a future rename can't quietly fall through to the grey default.